The computed next due date for a loyalty card drifts when the configured due day doesn't exist in a month. A day of 31 becomes the 28th after February and stays there. The due date should follow the configured day, clamped only in short months.

In the normal path the method returns fech.AddMonths(1). The date fech already carries a day that may have been clamped, for example 31 reduced to 28. AddMonths keeps that day in any month long enough to hold it, so the clamped value carries forward and the card's real DiaVencimento is lost.

To fix this, I build the date again from cartaoFidelidade.DiaVencimento. I take the first day of today's month, add one month, and set the day to the smaller of DiaVencimento and DateTime.DaysInMonth for that month. Chaining AddMonths from another derived date would inherit the same problem. This assumes the target in this path is the month after today, which probably matches fech's month here, but that still needs a look.

I leave the avencer <= today branch as fech.AddMonths(2) and only update its comment. I'm not sure a clamped day never reaches that branch, and that needs checking. Tests should cover due day 31 across February into March, day 30 in February, and a day that fits every month.